The BOUT write button on the device control is named with a typo, `Btn_BUOTWrite`, and so is its click handler and the local variable in that handler, `buoutData`. The RunMode group box still has the designer default name `groupBox1`, while the other group boxes follow the `grb_` prefix. These names make the code harder to search and read, and UI tests have to click the control by its misspelled name. Please give these controls consistent, correctly spelled names. Tests should find the write button as `Btn_BOUTWrite`. Behaviour and layout must not change.

The user control's designer file declares the BOUT write button as `Btn_BUOTWrite`. It sets the button's `Name` property to the same string and wires its `Click` event to a handler called `Btn_BUOTWrite_Click`. In the code-behind that handler builds an `Int16` named `buoutData` from the three checkboxes: bit 0x01 for `chb_BOUT0`, 0x02 for `chb_BOUT1`, 0x04 for `chb_BOUT2`. It passes that value to `Device.BOUTWrite`. The enable/disable helper also toggles `Btn_BUOTWrite.Enabled`. Separately, the group box holding the RunMode label, its two write buttons, its read button and its picture box is called `groupBox1`. That is the designer default, and it sits next to `grb_BOUT` and `grb_Version`.

Nothing is functionally wrong. The problem is naming. "BUOT" is a transposition of "BOUT", and it has spread into the field, the `Name` string, the handler and a test that clicks the control by name. `groupBox1` tells a reader nothing and breaks the prefix convention the rest of the control uses.

I'll rename these identifiers in place and keep everything else the same. In the designer that means the field declaration, the constructor call, every property assignment, the `Controls.Add` calls, the comment headers, the `Name` strings and the `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls. Location, size, tab index, text and anchor values stay exactly as they are, so the layout does not move.

I could leave the designer `Name` strings alone and rename only the C# fields, but that would leave the two out of sync. It would also break anything that looks controls up by `Name`, such as the test helper. The `Name` property has to match, and the test call has to change from `"Btn_BUOTWrite"` to `"Btn_BOUTWrite"`. I could also keep the old handler name and wire it to the new button. I'll rename it to `Btn_BOUTWrite_Click` instead so it matches the usual control-plus-event pattern.

Several other places must change together. The `Click` subscription in the designer and the handler definition in the code-behind have to be renamed together, or the build fails. The `Enabled` toggles inside the handler and in the shared enable setter need the new field name. I'll rename the local `buoutData` to `boutData` while I'm in that method. It is purely local, so nothing outside the method depends on it.

After that I'll search the whole project for any other use of `BUOT` or `groupBox1`, including resource files, other forms and tests, because anything I miss becomes a compile error or, for a name string like the one in the test, a failed lookup. A `.resx` file is probably not affected, since no localized resources are visible in the designer code, but I still need to check.

For edge cases, the bit logic stays the same. All three outputs are still written together, unchecked boxes still clear their bits, and the accept/error image swap after `Device.BOUTWrite` is unchanged. The existing UI test pins this down: it clears output 0, sets output 1, clicks write, clears output 1, clicks read, and expects `{ false, true, true }`. With the lookup string renamed, that test shows the control is still found under its new `Name`, the click still reaches the renamed handler, and the written bits still come back on read. A stale name would make the lookup fail, so the test would catch it.